The competition manager creates throwaway locals that are used exactly once and then passed straight on: the connection flag in CheckServer, and the middle JSON segment in both response parsers. They add clutter. The code should read more directly, with behaviour unchanged.

In CheckServer, DeviceIsConnected is copied into isConnected and then compared to false. In the configuration parser, parts[1] is stored in mainPart. In the competition parser, it is stored in contentOfCompetitionJson, inside the parts.Length == 3 branch. Each local is read once, right after it is assigned. Inlining them is a pure tidy-up. The only thing to think about is whether DeviceIsConnected is a property with side effects or a cost. It is still read exactly once, at the same point, so nothing changes either way. The parts[1] indexing also happens at the same moment. In the configuration parser it stays inside the try, so any failure there is still caught and reported as before.

I'll leave the comments and the `== false` style as they are so this stays a minimal change. No callers or other files are affected. The existing behaviour tests around connectivity and parsing should pass unchanged. I don't need a new test, though a parse of a well-formed three-part response is a sensible check.